The race prediction screen's code is hard to follow because several names don't say what they hold. The flag that decides whether a button tap validates the race details or starts the session is just called "step 2". The interpolation fractions are called "smt" and "magicTrick". Two values named as meters per kilometre actually hold projected finish times in ticks. Please give these clear, accurate names so the prediction maths and the two-tap button flow can be read and checked without guessing. Predictions and button behaviour must not change at all.

The prediction method interpolates a finish time between benchmark distances. In the branch ending at 10 km it takes the 5 km pace, scales it to the requested distance, and adds a share of the gap between the real 10 km time and a doubled 5 km time. That share is `(distance - 5) / 5` and is stored in `smt`. The branch for distances above 10 and below 21.1 does the same with the 10 km pace and the half marathon. Its share `(distance - 10) / 11.1` is also called `smt`. The final fallback, which the comment says covers 21.1 to 42.2 km and exactly 10 or 21.1 km, uses the half-marathon pace with a share called `magicTrick`. None of these names says what the value is. Each is the fraction of the way from the lower benchmark to the upper one, so I name them `fractionBeyondFiveKm`, `fractionBeyondTenKm` and `fractionBeyondHalfMarathon`.

The names `metersPerKmHalfMarathon` and `metersPerKmMarathon` are worse than vague, because they are wrong. `(tenKmTime.Ticks / 10d) * 21.1` is a time in ticks: the half-marathon time you would get by holding 10 km pace for the whole race. It is not a distance, and it is not a pace. Anyone reading it as meters per kilometre would misread the subtraction that follows it. I call them `halfMarathonTicksAtTenKmPace` and `marathonTicksAtHalfMarathonPace`. That way the difference variables read plainly as actual benchmark time minus naive projected time.

In the click handler, `_step2` controls a two-tap flow. While it is false, the handler checks the event name and distance fields. After they pass, it sets the flag just before computing the prediction. The existing comment says this is deliberate: an exception later in that block should still make the next tap start the session. "Step 2" hides that meaning, so I rename the field to `_raceDetailsValidated`. I keep its position and the comment exactly as they are, since that ordering is the whole point of the field.

I am only renaming. I could also tidy the arithmetic in the same pass, for example the integer division `fiveKmTime.Ticks / 5` next to the floating `tenKmTime.Ticks / 10d`. But that would be a behaviour change hidden inside a readability cleanup, and it deserves its own review. So every expression keeps its operands, operators and casts, and only the identifiers change. The two branches each declare a local named `smt`; after the rename they get different names, and each stays in its own block, so nothing clashes.

The field is private, so its other uses are probably limited to this class. I still need to search the file, and any partial class parts, for other reads or writes of `_step2`, such as a reset when the screen is reopened. Leaving one behind would not compile, so the build catches it. The locals are confined to the prediction method.

A test should fix behaviour, not names. The worked example in the comment is a useful check: with a 25 minute 5 km and a 52 minute 10 km, 7.5 km should come out at 38.5 minutes. The same kind of checks should cover a distance between 10 and 21.1 km and one between 21.1 and 42.2 km, plus the exact 10 and 21.1 boundaries. For the button, the first valid tap should validate the race details, and the following tap should start the session.